The shift-animation method in BaseMenuControl is hard to read because its local variables have meaningless names. The centre point is called num, the current shift amount is num2, and each item's rest position is vector. Anyone reading the six-way branch that picks a slide direction has to keep translating these names in their head, which makes it easy to misread a condition or break one during later edits. I want the method renamed so its intent is clear at a glance. Menu behaviour must stay exactly the same.

The method returns early when shiftVal equals oldShiftVal. Otherwise it loops over transforms. Items tagged "EditorOnly" use directShiftVal as their shift and the rest use shiftVal. Each item's rest position from rootPositions is compared against 0.5 on x and y to choose one of six direction vectors: vecMiddleTop, vecMiddleBottom, vecRightBottom, vecLeftBottom, vecRightTop or vecLeftTop. Anything left over, such as an item sitting exactly at 0.5 on y, falls through to Vector3.left. The new localPosition is the rest position plus that direction times the shift. The logic is fine. The problem is only that num, num2 and vector say nothing about what they hold.

I'm renaming num to centre, num2 to shift, and vector to rootPosition, which matches the rootPositions array it comes from. I considered restructuring the branch, for example computing the direction from signs, or promoting 0.5 to a class constant. Either would risk changing behaviour at the exact-equality edges, including the fall-through case that the existing comment documents. So I'm keeping this a pure rename: every comparison, its order, and the strict inequalities and == checks against centre stay as they are. Before settling on the new names I'll make sure none of them clashes with a field or another local in the class.

The edge cases are unchanged by definition. The early return still fires on an unchanged shift value. The "EditorOnly" tag still selects directShiftVal. shift is still initialised to 0f and overwritten each iteration. An item with x == 0.5 and y == 0.5 still goes left, and so does an item with y exactly 0.5 and x on either side. Nothing else in the file needs to change, since these are locals.

A test, if one exists or is added, should pin the output positions for rest positions in each quadrant, on the vertical centre line above and below, and exactly at y == 0.5. It should cover both tagged and untagged items and confirm the results are identical before and after the rename.